In the servo control window, the Connect button and the Send button do nothing. Users cannot open the serial link to the board, or close it again, and cannot send the typed command. Without this the program cannot drive any servo.

The form already has a port refresh handler, which calls getport, along with the serial port field s, the con flag and the st() send routine. The designer wires button2 through button9 and button11 onward to their click handlers, but button1 and button10 are left unwired, and no handlers exist for them. To fix this I am adding a toggle on button10. If s is open, it closes the port and sets con to 0. Otherwise it takes the port name from comboBox1 and the baud rate from comboBox3, opens the port and sets con to 1. I use one toggle instead of separate connect and disconnect buttons, because the layout has only the one button. Any exception, such as an empty port name or an unparseable baud rate, is shown in a MessageBox, and the port stays closed. button1 simply calls st(). I also wire both handlers in the designer.

Tests should check that after refreshing and picking the board's port, one click opens s with con at 1 and a second click closes it with con at 0. With no port chosen, the click should show exactly one message and leave the port closed.